The text Alignment enumeration names the same positions in more than one way. Middle-edge and centre positions are spelled LeftMiddle, RightMiddle, MiddleCenter or CenterMiddle, CenterTop and CenterBottom, depending on where you look. Callers cannot tell which spelling to use. The set should shrink to one name per position: Left, Right, Center, Top and Bottom for the edge midpoints and the centre. Every form, command and entity must then use those names, with no change in behaviour.

This form's base-alignment property maps its nine toggle buttons to Alignment values and back. For the left and right middle buttons, the getter returns Alignment.LeftMiddle and Alignment.RightMiddle. The setter's switch matches those same members to check buttonAlignVLeft and buttonAlignVRight. The buttonAlignVLeft_Click and buttonAlignVRight_Click handlers also assign them before pushing the value to panelFormat and calling CommandOperation.RepeatTemp. Once the enumeration uses Left and Right for those positions, every one of these references has to follow. The getter and setter must use the same member, or a stored value will stop checking the right button.

I am renaming the references rather than keeping the old names as aliases. Aliases would leave the ambiguity we are trying to remove. Some code uses MiddleCenter and other code compares against CenterMiddle, so two spellings have clearly survived side by side. The corner members such as LeftTop and RightBottom keep their names, so the corner cases here stay as they are. The centre button's branch here may need no change, but I still need to check it.

The rename runs well beyond this file. The facility command panel, the route label defaults, the chart column alignment and the facility entity's resize and anchor logic all need the same edits. They include the Top, Bottom and Center replacements. The compiler will flag anything I miss. A test should round-trip each button through the setter and getter and check that the same button ends up checked. It should also confirm that a click stores Left or Right.